The launcher's self-update code carries needless noise: it imports its own namespace, wraps a one-line download in a multi-statement lambda that only returns the result, and fully qualifies the message box call even though the namespace is already imported. Tidy this code so it reads cleanly and compiles without redundant-code warnings, while the update check and its prompt behave exactly as they do now.

The file sits inside DorleNex.Components and also has a using for DorleNex.Components, which does nothing. The update starter runs Download(Interface.LauncherUpdateUrl) on a background task, stores the result in a local, returns it, and then calls Apply(window, t.Result) on the UI synchronization context. The lambda body can become a single expression with identical semantics and the same continuation and scheduler. Later, the prompt calls System.Windows.MessageBox.Show even though System.Windows is imported. I'm doing the same kind of cleanup in the sibling component files too: a redundant using, redundant qualifiers on ColorConverter and EventArgs, redundant casts in the BigInteger code, and an inlined DateTime conversion.

The one real risk is name resolution. A bare MessageBox must still bind to System.Windows.MessageBox, and it does only if no other imported namespace in this file, such as System.Windows.Forms, also defines MessageBox. I still need to check the full using list. The early returns for an empty update URL and the extras flag stay as they are. A build is the main check. Beyond that, a quick run should show the update prompt with the same text and title and a shutdown after it.